The wall, curtain wall and column extend components each repeat the same code that reads the direction and the target geometry and builds the bounding box to extend to. This duplication should go, so that all three read those inputs the same way and future fixes only need to be made once.

Today the column extend component's SolveInstance reads the column, then calls DA.GetData(1, ref direction) and DA.GetDataList(2, geometry). It then unions the bounding box of every non-null goo that Module1.ConvertToGeometryBase turns into geometry. The wall and curtain wall components do exactly the same, and they also repeat the whole height computation. I'm moving the input reading into a shared helper on VA_BakeComponent that returns the box as an out parameter and returns false when an input has no value. Walls and curtain walls can also share the elevation/height logic, with the kernel's height function and a kind name passed in.

The column doesn't fit that wall helper. It works from column.Plane(), not a path curve, so only the extent reading is shared here. The rest of its solve stays as it is. The helper must start the box as Empty so the existing !box.IsValid check still catches empty or unconvertible geometry. Grasshopper.Kernel.Types is then unused in this file. A test should confirm that direction 0 and 1 behave as before, and that geometry with no valid shapes still produces the warning and no output.